The in-race tutorial test for tournament 1's second race describes the wrong thing. It expects the race to pause on any opponent attack and to resume after a shake. The tutorial actually stops when an opponent's ooze lands on the player's snail, and the player gets past it by pressing the defence button. The test needs to check the real trigger and the real dismissal, so that it guards the behaviour players see.

Today the second-race test runs frames until the turtle's layer becomes 8. It then asserts that the player has an unexpired skill of SkillType.ATTACK, checks that the position stays frozen for 30 frames, and sends "shake" before expecting tutorial_3 to be logged and the layer to return to 0. The type check is too loose, because any landed attack would satisfy it. The tutorial step is about the ooze, so the assertion should name that specific skill, which appears to be SkillCode 10. The dismissal also should be the defence button, not a shake. I'll drive the button through the host's "click DefenseButton" command, the same way a player would press it, rather than reaching into the handler.

The frozen-position check, the 3000-frame search loop and the tutorial_3 and layer-0 checks stay as they are. I'll rename the test method and update the class summary so they describe the defence button and the ooze. It is still worth confirming against TutorailHandler that code 10 really is the ooze, and that the button's object name is exactly DefenseButton. No other code needs to change for this.